When the item list form opens with no detail lines (null or empty), the count label keeps its designer placeholder text and does not state a real count. It should always reflect what the list holds, showing "0 items" when nothing is listed, so users are not misled.

Today the constructor of ItemListForm clears the designer's sample row and then, only when details is non-null and non-empty, adds one ListViewItem per line and sets itemCountLabel to the formatted details.Length. With null or empty details that assignment never runs, so the label keeps whatever text the designer gave it. The summary comment even documents this as the behaviour.

I'll move the label assignment outside the guarded block so it always runs, and base it on itemsListview.Items.Count rather than details.Length. That avoids touching details when it is null and ties the label to what is actually on screen. For a non-empty array the count should probably still match details.Length, since one row is added per detail, though that depends on no lines being skipped. The doc comment needs updating to say the count shows 0 items. A test should open the form with no details and expect "0 items", and also check that a single detail still gives "1 items".